The names for directions and positions are inconsistent across the editor and renderer. The same corner of a rectangle is called UpLeft in one place, Northwest in another and TopLeft in a third, and "nothing selected" is Unknown in some places and ManualSet in others. This makes handle, anchor and corner code hard to read and easy to get wrong. One naming scheme should be used everywhere: Left, Right, Top and Bottom, with the horizontal part first for corners (LeftTop, RightBottom), and None for "no direction". Editor behaviour must not change.

In this editor, `_currentBoundaryDirection` records which boundary handle the pointer grabbed. `HitTestGuideLines` resets it to `EightWayDirection.Unknown` first. Both drag paths then resize only when it differs from `Unknown`, and they always start from the `_orgBoundary` copy. The cursor mapping sends Left/Right to SizeWE, Up/Down to SizeNS, UpLeft/DownRight to SizeNWSE and UpRight/DownLeft to SizeNESW. Elsewhere, the rounded-rectangle builder passes Northeast, Southeast, Southwest and Northwest for its corner arcs, so one enum value is known by several names. That mix of names is the need: no behaviour is wrong, but reading the code means translating between schemes.

I am settling `EightWayDirection` on the edge vocabulary already used by `ControlPointType`. That means Top and Bottom, corners written horizontal-first, and None as the empty value. I chose this over the compass names because handles and anchors are rectangle edges, not bearings. Up and Down also read like motion, when they actually mean the top and bottom edges. In this file the rename is mechanical. Up becomes Top, Down becomes Bottom, UpLeft becomes LeftTop, DownRight becomes RightBottom, UpRight becomes RightTop, DownLeft becomes LeftBottom, and Unknown becomes None. Left and Right keep their names. Each cursor pairing must stay exactly as it is: a diagonal that gets swapped would show the wrong resize arrow.

The sentinel needs care. None must remain the value that means "no handle hit", because both drag branches test against it. The `default` case in the cursor switch should still cover it. The enum declaration, the rounded-rectangle quarter arcs and any other users probably need a look so every reference changes together. The same goes for `InterpolationCircle.GetQuarter`, whose corner mapping has to stay the same. A test should pin down two things: the cursor type returned for each of the eight directions, and that a drag with no handle hit leaves the boundary unchanged.